Several everyday jobs in the configuration tool misbehave. Opening a project by passing its .cprj path on the command line works only when the path is quoted. Changing the power voltage before any device library is active throws an error. Loading a CY8CMBR2110 project ends up with a fresh configuration instead of the one in the file. The matrix part, CY8CMBR2116, cannot be picked from the device list. Save As does not notice when the target project is already open elsewhere. All of these should work, so that projects open, load and save reliably.

Startup decides whether to open a project by looking at Environment.CommandLine. It only acts when the whole line ends in cprj followed by a quote. It then trims the quotes, splits on '"' and takes the last piece. An unquoted path therefore never matches. I will use Environment.GetCommandLineArgs instead, require more than one element so the executable itself is skipped, and take the last argument if it ends in cprj, compared case-insensitively as before. The runtime handles the quoting, so the old single-space length guard is no longer needed. One edge case remains: an unquoted path containing spaces still arrives as several arguments. The last fragment then ends in cprj but is not a whole path, so pvt_LoadProject should fail on it rather than open something else. The test "ends with cprj" without a dot is the same as before.

In the power handler, both the ExtVTGOn and ExtVTGOff branches call m_BaseProjectUILib.DevieVoltageChanged unconditionally. Before a device is chosen or a project is loaded that field can be null, so changing the voltage throws. Elsewhere in the file the pattern is already "if (m_BaseProjectUILib != null)" before RemoveTabs. I will guard both calls the same way rather than defer the voltage change, since the bridge calls before them still have to happen.

When pvt_LoadProject loads a CY8CMBR2110 project, it calls LoadConfiguration on j and then sets comboDevices.SelectedItem. That fires comboDevices_SelectedIndexChanged. The handler probably treats the selection as a switch to a new library and starts a fresh configuration, which throws away what was just loaded. Assigning m_BaseProjectUILib = j before setting SelectedItem should let the handler see that this library is already active and only add its tabs. I still need to confirm that the 2110 branch of the handler really keys on that field the way the matrix branch appears to. A test should load a saved 2110 project with non-default values and check that those values survive.

The matrix device appears in this file under the name CY8CMBR2016, but the part is the CY8CMBR2116. The enum member in BaseProjectUiLib.Model.enuDeviceType probably has to be renamed with it, and I will check that. I will rename every use here: the load switch, the combo comparison and lblDeviceName. I will also add "CY8CMBR2116" to comboDevices.Items next to "CY8CMBR2110", since the string comparison in the handler only works if the item text matches the enum name. WriteConfigurationToDevice now takes ackdata as out, so the call site changes from ref to out.

Save As names its Mutex after the folder, but load and new project name it after the .cprj file. So a project opened in another window is not detected, and the two locks never collide. I will compute filename and csxFilename before creating the mutex and key it on csxFilename with backslashes replaced by slashes, matching the other paths. A test should open a project, then Save As onto that same name and location from a second window, and expect the Msg_ErrorFileAlreadyOpen message.

Some smaller path fixes go in too. The default project folder and the print-screen file paths get built with Path.Combine instead of string concatenation. The file name in pvt_LoadProject is now cut at the last '\\' or Path.DirectorySeparatorChar, so a path using the platform separator still yields the right name. Tests should also cover opening a project from an unquoted argument, changing the voltage with no device selected, and CY8CMBR2116 being present in the device list.